When a spin response has no QuestInfoGroup special symbol group, the quest-progress presentation in this slot component throws a null reference instead of just skipping. Such responses should play nothing and not break the spin flow. Today the code's own comment admits it crashes.

The method picks `_group` from the "NextQuestInfoGroup" entry and `_prevGroup` from the "QuestInfoGroup" entry in `response.SpecialSymbolGroups`, both via `FirstOrDefault`. The very next statement reads `_prevGroup.CollectCount`, so a response without a QuestInfoGroup dereferences null. A comment there even says so. Earlier in the method there is already an early exit that returns `new EmptyIntervalAction(0)`, so returning that same empty action when `_prevGroup` is null fits the existing pattern and means "nothing plays". I prefer this over defaulting the previous step to zero, because that would animate progress from a made-up starting point.

I'm not adding a guard for `_group` here. Whether a missing NextQuestInfoGroup causes trouble further down probably needs its own look. I'll update the comment to describe the new behaviour. A test should feed a response that lacks QuestInfoGroup and check that an empty interval action comes back without throwing.